The relief activation view's Activate method casts its activation to a PitcherReliefActivation, but it stores the result in a local named pitcherFatigueActivation. The name suggests a different activation type. It is misleading because the same method covers both bringing in a relief pitcher and granting fatigue relief. Readers and future maintainers should be able to tell from the variable name what object they are holding. Nothing about runtime behaviour, logging or the flow through FatiguePanel and ProceedWithActivation should change. This is one of several similar naming cleanups across the view and engine code.

Activate receives an Activation, casts it to PitcherReliefActivation, and keeps the result in a local called pitcherFatigueActivation. Every later use goes through that local. These uses include the ReliefPitchers check and log, the lookup of the active pitcher through GameController.Game, the AmountOfReliefToUse, MaximumLocationRelief and MaximumDirectionRelief values, the FatiguePanel configuration, the GiveInfo calls inside the delegate, and both ProceedWithActivation calls. The logic is correct, but the name is wrong.

The name is probably a leftover from a separate fatigue activation type, or from an earlier framing of this view. It matters here because the method deals with fatigue in a different sense: the showFatigueRelief flag, the fatigue-relief log line, and the pitcher's LocationFatigue and DirectionFatigue fields. A local named "fatigue activation" next to those invites the reader to think two different activations are in play. Naming the local after its type, pitcherReliefActivation, removes that doubt.

I could shorten it to something like relief, but following the type name matches the other cleanups in this batch. In the run-winning view, setLeadingTeamErrorRollWinner becomes setRunWinningTeamAction. In the tutorial code, replaceActiveGoal becomes accomplishedEarly. I also considered dropping the local and casting at each use, which would be noisier and would repeat the cast inside the delegate.

The delegate passed to FatiguePanel.ConfigureWithReliefActivation captures the local. Renaming a captured variable is fine as long as every reference inside the closure is updated. Those references are the two GiveInfo overloads, one taking location and direction and one taking a PitcherCardController, plus the ProceedWithActivation call. The fallback branch for a local player with nothing to choose also calls ProceedWithActivation and must use the new name. Three of the Debug.LogFormat message strings already say "PitcherReliefActivationView", and none mentions the local's name, so they stay as they are. References to the activation parameter itself, such as activation.Team.IsLocalPlayer, are untouched.

The cast uses `as`, so a wrong activation type would still produce a null and fail at the first property access, exactly as now. I am not changing that behaviour here. The tutorial branch that hides relief pitchers, and the showReliefPitchers and showFatigueRelief conditions, keep their exact comparisons: a count greater than zero, AmountOfReliefToUse greater than zero, and fatigue above its minimum. The rename is local to this method, so no other file needs to follow it. It is still worth a quick search for any stale mention of the old name in comments or logs.

No new behaviour needs a test. Compiling is the main check, since a missed reference would fail to build. If there are existing tests around this activation, they should still pass unchanged. That includes the case where both options are unavailable and a local player's activation proceeds immediately. It also includes the delegate choosing fatigue relief when reliefPitcher is null and a pitching change otherwise.